When energy is spent from full, the saved regen stamp equals the current time, and the energy-regen notification is never scheduled. Players at full energy who spend some therefore get no "energy recovered" reminder. The notification should fire after the full recovery wait.

In DSNotificationManager, timeLeftToRecover is first set to energyToRecover times TimeToRegenInMinutes times 60. Elapsed time is then subtracted only when nowTimeStamp > lastTimeStamp, and the comment says nothing is scheduled unless the stamp is in the past. The stage probably stamps "now" when energy drops from full. In that case the two stamps are equal, the strict comparison fails, and no notification is scheduled. That is wrong, because a stamp equal to now simply means none of the wait has passed yet.

I'll change the check to >=. With equal stamps, timeSinceLastRegen is zero and the whole wait stays. A stamp in the future still schedules nothing. That case is really a clock or data oddity, and the >= check still covers it. The existing test pins the 780-second case. A new test should start from 20 energy, deduct 5, and assert a delay of about 1500 seconds (5 × 300).